When the expression builder prepares a value column, the column's formula is visited and rewritten before anything evaluates it. Today that can leave the value expression without a parsed tree, or change the compiled tree that other uses of the same formula share. Each value column should work on its own tree, and rewritten Column references should keep their original line and column for error messages.

In the value column setup, `_valueExpression` comes from `context.CreateExpression(_column.Expression, new EvaluationVisitor(context, false))`. The visiting needs a parsed tree, and it rewrites that tree, for example by replacing functions and properties with `ColumnFunction` nodes. If `ParsedExpression` is still unset at this point, nothing is ready to visit. Simply reusing `Expression.Compile(_column.Expression).Root` is a problem because that root is probably cached and shared. The rewrite would then leak into every other user of the same formula text. So, when `ParsedExpression` is null, I set it to a new `ParsedExpression` built from `Root.MakeCopy()`. I use `??=` so a tree that `CreateExpression` already supplied is left alone. Compiling into a fresh tree each time would also work, but copying the compiled root is cheaper and keeps the shared compile.

The `ColumnFunction` constructors currently hand the original `Function` or `Property` node to the base constructor, and the `Function`'s `Identifier` or the `Property` to the new `Identifier`. That overload probably takes the node's parser context or links the new node to the original node in the tree. On a copied tree that dependency may not hold. Instead I pass a null `ParserRuleContext` explicitly and copy `SourceLine` and `SourceColumn` from the original, so error positions stay correct. A test should show two columns with the same formula text, one rewritten, leaving the other and the cached compiled tree unchanged. It should also check that errors raised in a rewritten column still report the original position.